The spline sampling code in CRSpline's point and Velocity methods carries redundant explicit casts between int and float. They add noise without changing results. I want the code tidied so it reads cleanly, and every sampled point and velocity must stay exactly the same.

Both the interpolation method and Velocity compute numSections as pts.Length minus three. Each picks currPt by flooring t times numSections, clamps it to numSections minus one, and takes u as the fractional remainder. The int operands numSections and currPt are spelled out with (float) casts. In C#, multiplying a float t by an int numSections already promotes the int to float. Subtracting the int currPt from a float does the same. So the casts are pure clutter. I drop them and keep the expressions otherwise identical. I leave alone the clamp that keeps t equal to 1 in the last section with u equal to 1.

This is part of a wider cleanup. In MachineGun there is a discarded Quaternion.Euler call, a redundant "? true : false", and a needless cast on the name assignment. The spline math does not change, so a test only has to confirm that sampling at t values 0, 0.5 and 1 over six points gives the same positions and velocities as before, including the clamped endpoint returning pts[4].